The report queries in the Vip profit screens, like many other grids, take the user's "filter" text from the request conditions and use it exactly as sent. That raw text should be checked before it shapes a query, the same way in every report.

Right now both query paths in this class, the paged one and the one that takes a time argument, read conditions["filter"] with ToObject<string>() and carry the result straight into the query they build next to sumSql or defaultSort. Nothing checks the text on the way in, and the same pattern appears across the Stm, Bas, GARRITIX and other Vip services.

I'd rather not write checks inside each service, because their rules would drift apart. So I route the value through one shared helper, GridFilter.Checked, at the point where it's read. When the key is missing the filter stays string.Empty, so that case doesn't change. Every other reader of "filter" in the project needs the same wrap, and one file needs the Common qualifier to reach the helper. A test should show that an ordinary filter comes through unchanged and that a malformed one gets handled by Checked before any SQL runs.